The object-type constants that mark filter and pinch-filter building objects are being renamed elsewhere in the project, and this object layer still refers to the old names. As a result it no longer matches the shared type definitions, and may not compile or may compare against the wrong type. The object layer must keep doing exactly what it does now under the current names: hide pinch filters unless explicitly requested, leave filters and pinch filters out of real-object counts and lists, and tag newly created filter objects with the filter type.

This layer compares a building object's `ObjectType` against `DhDbAlgObjectType.KnijpPiepFilter` in three places. One is the visibility check, which returns false unless `ookKnijpfilters` is set. Another is the loop that counts `aantalZonderFilters` and stops once it goes above 1. The last is the loop that fills `bouwObjectListNaarDeelObject`. When a building object is created with `isFilter`, its type is set to `DhDbAlgObjectType.Filter`. The shared type definitions probably now name these `KnijpFilterBouwobject` and `FilterBouwobject`, so every use here has to follow.

I'm swapping in the new identifiers one for one and leaving all the logic as it is. It might be tempting to fold the `!dhbo.IsFilter && !Equals(...)` pair into one helper, since it appears twice. I'm not doing that because it would widen a rename into a behaviour-sensitive refactor. I also keep using `Equals` rather than `==`, because these constants are probably objects compared by value, and a switch to reference comparison could quietly change the results. The comment "dhbouwobject is KnijpPiep" now names the old term. It is harmless, but it should be updated so the wording stays consistent.

Other code that uses the old constant names probably needs the same treatment: the persistence layer, the UI and the type table itself. I still need to look at whether the stored type values behind the constants changed, or only their names. If the values changed, existing database rows would no longer match and would need a migration. A test should pin down that a pinch filter is hidden unless explicitly asked for. It should also check that filters and pinch filters are skipped when counting and listing real objects. Finally, it should check that an object created with `isFilter` reports the filter type.